When a road calculation runs from the menu, the progress monitor shows only one overall step. It never goes through the project's calculations by name. If the user cancels, the run simply ends. It does not go through the layer's silent stop path for the calculation that was cancelled. What is wanted: the monitor steps through each calculation in the project's list, shown by name, and a cancel stops quietly, with no message. The view should still be drawn, the monitor should be closed, and the main frame should be enabled again.

Today msq opens the monitor with mst and makes a single call, msg(1f). It then closes with msu and returns the continue answer. It never looks at the project's calculation list at +284. So the user sees no per-calculation name, and a cancel never reaches msl with code 3. The existing RoadTests test calls msl(layer, 3, calc) directly to show that code 3 writes nothing. That direct call is test scaffolding, not something the real path does. I plan to walk the list from the project that the layer reaches through +4 then +100. For each node I take the calc at +8, name the step with msh of its name at +20, and report progress as ++i / n, with n from msd. When msg returns 0, I call msl with code 3 on that calc and stop looping. If the list is empty (i == 0), I keep the old single msg(1f) so a project without calculations behaves as before. msu still runs in every case, so dlp clears and the frame is re-enabled.

CCalc has to be sized 24 so that a test can allocate one with the name at +20. I'll drop the direct code-3 call from the old test and add a test that runs the whole path. It builds a one-node list, sets the monitor's cancel bit (+12 |= 2 on dlp), and runs menu 32778. It then asserts that the output is empty, that the view still drew, that dlp is null, and that the frame is enabled.